The test doc comments point at internal planning notes: "shared/data.md", "shared/jobs.md J19", job labels like J2, and "the jobs that read it". Someone who reads the tests without those notes can't follow these references. The comments should describe the game's data and behaviour in their own terms.

The summary on DataTests lists what the class covers. That part is useful: the data in StreamingAssets loaded through the game's own loaders, data.json by ApplicationController on the frame loop, the conflict files by ChemistryConflictUtil, and the question files as TrainingManager loads them. But it also points into shared/data.md, names J2 and "the jobs that read it", and says "the lookups the jobs make". ShownTutorialIds cites "shared/jobs.md J19". These refer to an outside task breakdown, not to anything in the game. I'm dropping the references and keeping what each comment describes, so "the lookups the jobs make" becomes "the lookups the game makes".

Only comments change here. The ShownTutorialIds values, including GameDataUtil.TUTORIAL_CONFLICT_SELECT and TUTORIAL_CONFLICT_COMPLETE, and the LoaderHost helper stay exactly as they are. The training test summary has the same kind of tag ("Training (J13)"), so it gets the same cleanup. The other test files probably carry similar tags and still need a look. No test has to pin anything down because behaviour is unchanged; it is enough that the tests still compile and pass.